The View item in the square menu reports itself with the Select mode. It cannot be told apart from the Select item, and any logic that keys on the menu mode treats View as Select. View should carry its own distinct mode so that mode checks and assignments identify it correctly.

ViewModeControl's constructor sets SubmenuSquareMenuMode to SquareMenu.SquareMenuMode.Select. Its doc comment also says the square menu uses "Select mode" while this item is active. Every piece of code that compares SubmenuSquareMenuMode therefore sees View as Select. The same mismatch runs through the other controls: Undo claims EraserMode, SwitchButton claims PencilMode, and the recycle, e-mail and bookmark controls borrow ShowCircle, ShowTap and ShowSquareMenu. The fix is to give each control a mode named after itself. For View that means ViewMode, which matches what the submenu assignment for SubSquareMenu.View will use, so both sides agree. The doc comment changes to say View mode.

This depends on the enum being renamed and extended in the same pass: PenMode, EraseMode, UndoMode, RedoMode, ShapeMode, AllFunctionMode, Magnifier and the corrected ExternalApplication. Every switch and comparison that uses the old names must be updated too. Case labels that grouped the old values, such as the one around Zoom, LassoSelect and RectSelect, still need a look to decide where ViewMode belongs. A test should pin down that a new ViewModeControl reports ViewMode and not Select.